The humidity control treats a "no unit" value as meaning RH, but that check still uses the old name for the placeholder member. The humidity model now calls this placeholder Unknown, the same as the temperature unit. The control should map Unknown to RH and keep building against the renamed enum.

Right now the HumidityUnit property setter and SwitchUnit compare against HumidityUnit.None and replace it with RH. That happens before the value is stored, and in SwitchUnit before it is persisted through EVNEZORegistry. The new Humidity struct refers to HumidityUnit.Unknown and throws ArgumentOutOfRangeException for it. The enum is probably being aligned with TemperatureUnit.Unknown, which the registry also uses. The None comparisons therefore no longer match the placeholder and likely no longer compile. I'll switch both checks, and the comment in SwitchUnit, to Unknown. I'm keeping the mapping to RH instead of letting Unknown through, because constructing a Humidity with it would throw.

Other references to HumidityUnit.None elsewhere in the project still need a search. A test should set or switch the unit to Unknown and assert that RH is both stored and written to the registry.